The Neste script's balloon-spawning code stores each newly instantiated drinkable balloon in a local variable named `croc`, which has nothing to do with balloons and reads like a copy-paste leftover. The local should be named for what it holds, so the pouring and drinking logic is easier to follow and maintain.

In `Neste`, two branches each spawn a drinkable balloon when `nesteBalloTimer <= 0`. Each instantiates `nesteBallo`, moves the instance to `nesteBalloPos.position`, and resets the timer to 5. Both name the instance `croc`, which misleads anyone reading this as crocodile-related. I'm renaming it to `ballo` in both places to match `nesteBallo` and `nesteBalloPos`. This is purely a rename. The spawn position, the timer value and the surrounding comments stay as they are. The variable is local to each if-block, so nothing outside depends on the name.

I'm not pulling the duplicated spawn into a shared helper, even though the code suggests it. That would go beyond a naming cleanup. It fits with the similar renames elsewhere, such as `crntGame` becoming `currentGame` and `test` becoming `holes`. No test is needed beyond confirming that the script compiles and balloons still spawn at the same place and interval.